The test files' comments still carry planning tags such as "issue 4", "issue 11", "J18" and "J33". Those labels mean nothing to someone reading the tests today. Each comment should describe only what its test covers, so the comments stay readable without the old tracker numbering.

The canvas test file starts with a header that calls it "Canvas (issue 4)". Further down, a comment labels the builder pictures as "J33 hero and J27 robot". The sibling test files use the same kind of tags: the simulator page header says "issue 6", the tools header lists J18, J21 and J25, the hero tests header says "issue 11", and many per-test comments open with "J22:" through "J38:". These numbers point into a planning scheme that the code does not explain, so they add noise and nothing else. I'm dropping each tag while keeping the description that follows it. Where a sentence started with a tag, I capitalise the next word so it still reads as a sentence.

This touches only comments. No assertions, test names or behaviour change. I'll still search the remaining test files for "issue N" or "J##" prefixes so the cleanup is consistent. There is nothing new for a test to pin down; the existing tests just need to build and pass unchanged.